The scene builder for the chapter's resistor-combination section in the tests wires only the series and the parallel circuits. It leaves the combination section's parallel-series controller null. That means the third panel, where a series resistor meets a parallel pair, is never exercised. Nothing checks that its equivalent resistance comes out right or that removing the series resistor behaves. I want that panel wired the way the scene wires it and covered in both the secondary and current chapter layouts. A wrong Req in that panel would otherwise go unnoticed.

Today `ResistorCircuits` builds two circuits onto `Sec10CombinationofResistorsController`. `SeriesConnectionsOfResistors` gets three resistors, six points and four lines. `ParallelConnectionsOfResistors` gets three resistors, eight joints and two rails. It then sets `parallelSeriesCombinationResistorController=null` on the section controller. Both circuits point back at the section through their `sec10CombinationofResistorsController` fields. So any test that opens the combined subsection reaches a controller that is missing, and the combined panel has no coverage at all.

The fix is to add a `ParallelSeriesCombinationResistorController` and wire it in the same style as the other two. It needs `resistorsSeries`, `resistorParallel`, `points` and four `resistorLines`. It also needs its back-reference set to the section. For `resistorsSeries` and `resistorParallel` I use two `CapacitorsController` instances, named rs and rp, each with left and right legs. The field types probably expect that component, but this still needs a look against the controller's declarations. Each render line's `listOfObjectsToRenderFrom` draws between the two points t0 and t1. The second line runs t0,t1,t0,t1. Like the others, the new controller starts with its back-reference null, and the section assignment then fills it. I keep that ordering so construction doesn't trip over a half-built section.

For the exercise itself I write one helper, `CombineResistors`, which both new tests share. It clicks the fourth `Button(Clone)`, which I take to be the combined entry, and types 2 and adds it through pooled button 0. It then types 3 and 6 and adds each through pooled button 1. That gives 2 Ω in series with a 3 Ω ‖ 6 Ω pair. The parallel result is 2 Ω and the equivalent is 4 Ω. The helper asserts the LaTeX strings `R_{p} = 2.000\\,\\Omega` and `R_{eq} = 4.000\\,\\Omega` in `uiContentSections`. The backslashes are doubled even in the verbatim strings, matching how the view text escapes them. Then it clicks pooled button 2, which I expect removes the series resistor, and asserts Req drops to 2.000 Ω. It finishes by asserting zero script exceptions.

The removal step is the edge case I care about most. If the controller kept a stale series value, Req would stay at 4. Pinning the post-removal value catches that. The zero-exception check guards the null-reference paths the panel may hit while pooled UI elements are being reused.

Two layouts need covering. In the secondary chapter the section is s5. There I override `subSectionInfos[5]` with four names and three panels, run frames, and click the sixth bottom panel button before combining. In the current chapter I use `CurrentChapterSection(9, "def,series,parallel,combined", ...)` with s9 and three panels on `subSectionInfos[9]`.

Existing tests that call `ResistorCircuits` now get a fully wired combined controller instead of null. They should still pass, because they only touch the series and parallel views. I also update the builder's comment to describe three circuits rather than two.